The GTIN/UPC parser misbehaves in three ways. TryParse throws a FormatException when an 8- or 14-digit input has a wrong check digit, when it should just report failure. An input that loses a leading zero, such as a 14-digit code dropping to 13 digits, is still classified by its original length. And when an ambiguous-length input's last digit turns out not to be a check digit, that digit is dropped from the payload. Parsing should respect the Try contract and keep every real digit.

Right now the parser strips leading zeros while the shorter string is still a valid length with a check digit, but it keeps the original count in initialLength. Both format switches, the one used when a check digit is present and the one used when it is absent, switch on initialLength. So a 14-digit input starting with "0" is shortened to 13 digits but is probably still labelled by the 14-digit case. The format should follow what is actually left, so both switches should use number.Length. The `input` ambiguity test should keep using initialLength, because it asks about the length the caller supplied.

The mismatched check-digit branch for non-ambiguous lengths always throws, even on the TryParse path. I'll throw only when tryParse is false. Otherwise I set value to default(GtinUpc) and return false, which matches how a Try method should fail.

For ambiguous lengths with a mismatching digit, the code sets pz to null so the later block treats the input as having no check digit. But entryWithoutPz still has the last digit cut off, so the payload would be one digit short. When pz is discarded I'll reset entryWithoutPz to number. That block's comment says 12 maps to GTIN-13 and 13 to GTIN-14, so the whole number is the payload. Tests should check three cases. TryParse on a 14-digit input with a bad check digit returns false without throwing, while Parse still throws. A zero-led 14-digit code with a valid check digit comes out as GTIN-13. A 13-digit input whose last digit does not verify becomes GTIN-14 with all 13 digits kept.